The Windows printer driver no longer builds against the current device declarations. The request statuses, field types, field formats and writing directions it refers to are now named differently. The init-message code it uses is also renamed. The keycard coder driver is being moved to the same vocabulary, so this driver must follow.

The driver should build again and behave exactly as before:
- a request's status reflects success, in-process or failure;
- each field kind is drawn the same way;
- barcodes still rotate the same way for each direction.

A missing printer should report its own distinct status.

Today the driver names its enums through a bare `GDeclaration` with the old member names, such as `ERPDone`, `ERPInProcess`, `ERPCriticalError`, `EImage`, `ETitle`, `ENormal270` and `ECic_Q8`. The init failure message uses `EInitMessages.ECantOpenMessage`. The device declarations now use shorter, descriptive names. A bare `GDeclaration` is also ambiguous, because `GBasic` has its own `GDeclaration` (the picture-format enum lives there). So I qualify every reference as `GDevice.GDeclaration` rather than relying on imports.

I could add aliases under the old names in the declarations and leave this file alone. The keycard coder driver is already switching to `Ok`, `BadRequest`, `SystemError`, `LeftRight` and `RightLeft`, though. Keeping two vocabularies alive would just postpone the same work. So I translate each member by what the code does with it, not by spelling.

For request statuses:
- `ERPDone` becomes `Ok`, in `Cancel`, in `Edit` and in `GetStatus`.
- `ERPInProcess` becomes `InProcess`.
- The exception path in `Edit` becomes `DeviceError`. Its jump to `EndEdit` still skips the line that sets `Ok`, so the failure status survives.
- `GetStatus` loops over `InstalledPrinters` with a case-insensitive compare. Instead of a generic error when the name isn't found, it now returns `ErrorPrinterNotFound`.

Callers that test `GetStatus` for a particular error value probably need a look. I also still need to confirm that the values stored into `Request.Status` land where the logging and `UpdateInProcess` expect them.

The field-type mapping needs the most care:
- `EText` and `ETitle` become `Text` and `VariableText`.
- The 2-of-5 barcode becomes `BarCode`.
- `EImage` and `EStaticImage` become `Picture` and `StaticPicture`.
- `EDate` becomes `Date`.
- `EZTwoName` becomes `PermissionSerialNumber`.

In the serial-number block, the Luhn-formatted number is split on "-", and each type keeps a fixed piece. Piece 0 goes to `SerialNumberPrefix` and piece 1 to `SerialNumberCode`. Piece 2 goes to `SerialNumberLuhnKey`, and pieces 0 and 1 joined go to `SerialNumberWithoutKey`. The new names describe those slices better than the old ones did. I keep the `str.Length = 3` guard, so a number that doesn't split into three parts still prints whole. The first `Select` that filters graphic fields for the current pass must list the same three graphic types as the drawing `Select`.

For writing direction in the barcode code:
- `ENormal270` becomes `RightLeft`, with a 270° rotation and both mm offsets subtracted.
- `ENormal180` becomes `BottomUp`, with 180° and only the X offset.
- `ENormal90` becomes `LeftRight`, with 90° and no offset.

The DPI swap for the 90/270 pair follows the same names. The `CType` casts of `WritingDirection`, including the ones passed to `EditReadableBC`, rely on the stored integers meaning the same thing in the new enum. I should check that before trusting the rotation. The format filter becomes `CicQ8` and `CustomerCode`; every other format still exits without drawing.

A test should pin down the following:
- `GetStatus` returns `Ok` for an installed printer whose name differs only in case, and `ErrorPrinterNotFound` for an unknown one.
- `Cancel` sets `NumberOfPrinted` to `Quantity` and both the return value and `Request.Status` to `Ok`.
- Each serial-number field type prints its own slice of the number.
- A barcode in each direction lands at the same place and rotation as before.